The task and note writers swallow failures. When converting an item's properties fails, or an exception is hit while filling in a note, the error is logged but the item is still treated as written. A batch can then report success while items are missing or half-filled. Recurring tasks are also mapped wrong: "monthly on the Nth weekday" comes out as yearly, and real yearly tasks get no pattern at all. Temp attachment files are left on disk when adding them fails. Failures should be reported, recurrence types should map to their Outlook equivalents, and temp files should always be cleaned up.

The task path calls `TaskItemToRDOTask(tskItem, ref newTaskItem)` and ignores the result. That converter clearly reports success or failure, since it can be tested with `!`, but the caller goes straight on to attachments as if all were well. The note path does the same with `NoteItemToRDONote`. On top of that, the note method's catch around property setting only logs `newMailItemEx` and falls through. So a note that threw partway can still count as written. Whoever totals a batch sees a success where there was a failure. I'll check the converter's return first and return false when it fails. I'll also make the note catch return false after logging. The journal and appointment writers are getting the same treatment, so all writers should end up reporting failure the same way.

The attachment loops write each attachment to a temp path with `File.WriteAllBytes`, then call `Attachments.Add`, then delete the file. If `Add` throws, the delete never runs and the file stays behind. Moving the delete into a `finally` around the `Add` keeps the same order of steps on success and always cleans up. I keep the existence check, even though the write always happens before the `try` is entered.

The recurrence switch is off by one case. `RecType.Monthly` sets `olRecursMonthly` from `MonthlyRecurrence`. `RecType.MonthlyNth` reads `YearlyRecurrence` and sets `olRecursYearly`, so it is really the yearly branch under the wrong label. There is no `rtYearly` case at all, so yearly tasks get no pattern. An Nth-weekday monthly pattern carries its data in `MonthlyRecurrence`, the same as plain monthly. The simplest fix is to let `MonthlyNth` share the monthly branch and pick `olRecursMonthNth` or `olRecursMonthly` based on `recurrence.RecurrencePattern`. The existing yearly body then goes under `rtYearly`. I could copy the monthly block into a separate Nth case instead, but the two bodies would differ only in the enum value. Sharing one case avoids two copies drifting apart. One edge case: a `MonthlyNth` item whose `MonthlyRecurrence` is null gets no pattern, just as plain monthly does today. That matches the existing null guard and seems acceptable.

The `htmlSet` flag is set in the branch that assigns the plain `Body` with `BodyFormat = 1`. It is not set in the branch that assigns `HTMLBody` with `BodyFormat = 2`. The name says the HTML body was set, so this is backwards. Whatever reads it later is probably deciding whether HTML content is already present, and with the flag in the wrong branch it gets the wrong answer. I'll move the assignment to the HTML branch. I still need to check what reads `htmlSet` further down to be sure the fix doesn't change anything unexpected.

Elsewhere, the tests already built nth recurrences by filling in `YearlyRecurrence` and expecting `olRecursYearly`. That expectation was just the bug, so the recurrence test must change too. Nth should fill in `MonthlyRecurrence` and expect `olRecursMonthNth`, and a new yearly case should expect `olRecursYearly`. The other writers' attachment loops and converter calls need the same fixes so behaviour stays consistent.

Tests should pin down several things. A MonthlyNth task comes out as `olRecursMonthNth` with its occurrences kept. A `rtYearly` task comes out as `olRecursYearly` with its occurrences. Daily and monthly stay as they were. In a batch where an item fails after an earlier success, the whole batch is reported as a failure. A test that makes `Attachments.Add` fail and then checks the temp path is gone would cover the cleanup. I'll also add a check that an HTML-bodied task keeps its HTML format.